Photo handling on the phone is unreliable. On an English (en_US) phone, importing camera photos fails or stamps them with the wrong taken time, because dates with a day above 12 are misread. Photos from other phones in the project are not offered correctly in Downloads. When they disappear from the server they are not withdrawn, or the wrong entries are removed. This is worst when none remain, or when several projects are involved. Imported photos should keep their exact taken time whatever the locale. Other phones' photos should be offered once, survive a restart without duplicates, and be withdrawn when gone.

The import path turns the photo timestamp into text with Java's SimpleDateFormat("dd.MM.yyyy HH:mm:ss"). It then reads that text back with DateTime.Parse using the current culture. Under en_US that culture expects month first. A photo from 25 March throws, and one from 5 April comes back as 4 May. Both import places do this. I'll parse with ParseExact against the same pattern and InvariantCulture, so what is parsed always matches what was written. That seems better than switching both sides to a culture-dependent format, because only the exact pattern guarantees a round trip. A test should import photos dated on a day above 12 and on a day of 12 or less under English. It should then check that the last-write time is unchanged on the phone and on the server, and that a second run imports nothing.

The offering of other phones' photos walks Folder/File entries under "Scanresult". It keeps the folders that start with "Smartphone/" but not with the client's own photo folder. Right now it reads them from ServerXML. The photos that can be offered are probably those actually present in the local project copy, so I'll read the same keys from ClientXML in both walks: the counting pass and the one that fills Filenames.

Withdrawing has several faults. The whole block runs only when Number > 0. If the last foreign photo disappears, nothing is ever withdrawn. It must also run when PictureHandler still holds entries. The loop over the handler goes forward while Delete can remove entries, so it skips neighbours. Going backward from Existcount - 1 avoids that. The loop also looks at every entry the handler holds, including photos from other projects, and would withdraw those because they are not in this project's list. I'll restrict it to names starting with StorageDirectoryProjects + "/" + Projektname + "/". Finally, Delete is passed Filenames[ExistIndex] as the display name. That mixes an index into the handler with an index into the new-file array, so it can hit the wrong name or run past the array's filled part. The display name should come from the entry itself, via Path.GetFileName(NewFilename).

Two smaller fixes sit in the folder scan. After a found folder is scanned, LastFolderSkipped is reset to false unconditionally. I'll reset it only when Fileindex > 1, which probably means the scan actually produced files. An empty folder then no longer clears the skipped state. Fileindex is probably a next-file counter starting at 1, but that still needs a look. In the up-level folder helper, the search starts at LastIndex + 1 with LastIndex = 1, so it begins at position 2. A slash at position 0 or 1 is never seen. The later test LastIndex > 1 also rejects a parent of length 1. Starting at -1 and testing LastIndex > 0 covers short first components. A leading slash alone still gives no parent.

Beyond this file, the application start should call SetPath before InitData, because initialisation probably depends on the paths. It should also remove a leftover Running.bin lock after a restart, as StartService does, or a sync cut off by a restart stays blocked.

Tests should cover the following. Foreign photos are not offered while their folder is deselected. Once the folders are selected they appear exactly once, both in Download and in MediaStore's Downloads, and the phone's own photos are not offered. The count stays the same after quitting and restarting. Deleting one photo on the server withdraws only that one, and deleting all of them empties the offer.